Two input problems in the cashier text box. First, paste validation checks the pasted text by itself, not the text that would result from the paste. A paste that is harmless alone can produce an invalid value once combined with what is already typed, or can replace a selection, and it slips through. Second, the barcode scan buffer stores key names rather than the characters typed, so digit keys and letters come out wrong. Shift and other modifiers also end up in the buffer. Pastes should be judged on their final result, and scanned codes should match what the scanner sent.

Right now OnPasting pulls the string from the DataObject and runs CheckText on that string alone. Whatever rule CheckText enforces (probably format or length), the paste can pass even when the merged text would fail, because the existing content never enters the check. I want to build the text that would exist after the paste and validate that. When SelectionLength is above zero, the paste replaces the selection. So I remove that range from Text at SelectionStart and insert the pasted string there, using an empty string if GetData returns null. With no selection I reuse GetNextText, which probably already computes typed input merged at the caret, so paste and typing follow the same rule.

The scan path has a similar flaw. Below the ratio threshold the handler appends _keyConverter.ConvertToString(e.Key) to _scanBuffer and swallows the key. KeyConverter returns key names, not characters. The top-row digit keys produce names instead of digits, so the buffered code differs from the barcode. Modifier keys would also add their names.

I'm adding a small mapping helper rather than switching to TextInput events. The buffering logic lives in the key handler and depends on swallowing keys there, so moving to another event would mean restructuring the scan detection. The helper maps D0–D9 and NumPad0–NumPad9 to digits. It maps A–Z to letters whose case comes from Shift XOR CapsLock, since Caps Lock with Shift gives lowercase. It maps Shift, Ctrl, Alt, System, the Windows keys and CapsLock to an empty string. Anything else falls back to the converter, which keeps today's behaviour for keys I haven't handled, such as punctuation. The comment about the buffer should say "key's text" instead of the converter string.

Tests should cover these cases: a paste into a partially filled box that is fine alone but invalid once merged gets cancelled; a paste replacing a selection is checked against the replaced result; a null paste is handled. On the scan side: a digit-key sequence buffers as digits, Shift+letter buffers as an uppercase letter, and the modifier presses themselves add nothing.